In the host setup, the tree's plants are created on one line, then the same Tree component is looked up again with GetComponent just to loop over those plants and flatten their scale. The code should keep the reference it already has, so it reads cleaner and skips the extra lookup. Behaviour should not change.

Right now the code calls AddComponent<Tree>() on player.tree and assigns the plants in the same expression. The next line calls player.tree.GetComponent<Tree>() to loop over those plants and set each localScale to (1, 0.1, 1). The second lookup is redundant, since AddComponent already returned the component. It also hides that both lines work on the same instance, and it breaks if a second Tree were ever added to that object.

I'll put the AddComponent result in a local named tree and use it for both the plant assignment and the loop. The five plants are still built with Make("plant" + i, player.tree) and parented the same way, and the scale is the same. Nothing else needs to change. A test should check that player.tree has one Tree component whose five plants are children of player.tree, each with localScale (1, 0.1, 1).